When an event is saved with a place, such as "Room 5", and then fetched again by its id, the place does not come back. Users expect the event to be read back with the place they gave it. Otherwise the location they entered seems to be lost.

An event carries a free-text place, separate from its Address and GeoId, which users set when saving through Events/Save. The internal event type used by EventRepository currently has Address and GeoId but no place field. The projection that builds it copies Name, Type, Address, GeoId, IsFree, DurationInSeconds and so on, but nothing for the place. So whatever the save path stores, the read path has no place to carry it back. The simplest fix is a nullable Place property on EventInternal, next to Address, plus a line in that projection mapping x.Place. I still need to check that the save path persists the place and that the read DTO exposes it as "place".

The test should go through the HTTP routes end to end so that the wiring is pinned down, not just the repository. A signed-in client takes the first calendar's id and saves an event with name, place, calendarId and start and end dates. It then gets the event by the returned id and asserts that "place" equals "Room 5". Because the property is nullable, events saved without a place should probably still read back without error.